The Point class exposes its start word as the field `dl` and its end word as the method `vd()`. These names say nothing, so code that uses points, such as NodeLevels, is hard to read. Give both members descriptive names and keep the behaviour exactly as it is.

Point stores an inclusive stretch of words. The start sits in a public readonly field named `dl`. The end sits in a private field `end` and is returned by a method named `vd()`. Equals, GetHashCode and ToString all read `dl` and `end`, and the summary comment refers to "dl" and "vd()". The names are unclear, and readers of NodeLevels have to keep checking which one is the start. I'll rename `dl` to `Start` and `vd()` to `End()`. I'll keep `End()` as a method and leave the private `end` field unchanged, so the public shape stays the same and only the names change. Turning `End` into a property would be tidier, but it would change every call site's syntax for no gain.

Every caller has to follow the rename. In NodeLevels that means LastEnd, FirstDepth and the bucket padding loops in Add2, plus the doc comments that mention the old names. Other callers across the project still need a search. Equality, the hash formula `Start * 397 ^ end` and the "start-end" string format must stay identical. A test should pin down that equal points compare and hash equally and that ToString gives "3-5" for a point from 3 to 5.